Two problems in the FTP SSL client. When TLS 1.2 is available, the negotiated protocol set can include versions below the configured minimum. Setting UseUnencryptedData back to false still leaves the data channel in clear mode. Both settings should take effect as configured.

When the runtime defines the TLS 1.2 value (3072), the code loops over SSLFTPSSLVersion values and, starting from actualMin, probably ORs each eligible version into spt. spt already holds a value from earlier, likely a default protocol set. So the loop only adds to it, and versions below the minimum can stay enabled. I will reset spt to zero before the loop so the result holds only the versions the loop accepts. I need to check that at least one version always passes the test, so spt is never left at zero, and check what the non-TLS 1.2 branch does with spt.

In the UseUnencryptedData setter, Pbsz(0) is followed by Prot(SSLFTPDataProtectionType.Clear) whatever the value is. Setting it to false therefore sends PROT C, which is the opposite of what was asked. I will pick Clear when value is true and Private when it is false. The log message before it still says "unencrypted", which may deserve a look. Tests should check two things. First, that with a minimum of TLS 1.1 or above, the resulting protocol flags leave out lower versions. Second, that toggling the property sends PROT C and then PROT P.